Today, putting the safety board to idle returns as soon as the board reports it is changing from Run to Stop. Callers get a state that is still in transition and cannot tell whether the board actually stopped. The idle request should instead keep checking the board until it leaves that transitional state or a time limit runs out. That way callers see a settled state whenever one is reachable.

Right now SetBoardToIdleAndGetState treats ChangingFromRunToStop the same as Stopped and returns true right away. Otherwise it calls RequestVseToIdleState and reads the state once through GetBoadState. Either way the caller usually sees the transitional state. I want it to return early only when the board is already Stopped. If the board is already changing to Stop, it should skip the request, because the board is on its way. After that it polls GetBoadState, sleeping _pollTimeMs between reads, until the state is no longer ChangingFromRunToStop or the accumulated wait reaches _timeoutTimeMs. I prefer this to a single fixed sleep because it returns as soon as the board settles. I also keep the contract unchanged: true still means the calls worked, not that Stopped was reached, so callers must still inspect _boardState.

There are edge cases. A failed read returns false mid-loop, as before. The wait counter only advances by _pollTimeMs, so if that value is zero or negative the loop could spin forever. I need to check how _pollTimeMs and _timeoutTimeMs are set, and probably what defaults they have. The method holds its lock while sleeping, so other users of that lock may block for up to the timeout. Thread.Sleep probably needs a System.Threading using. Tests should cover three cases: a board that goes from ChangingFromRunToStop to Stopped within the timeout returns the settled state; a board stuck in transition returns true after roughly the timeout; and no idle request is sent while the board is already transitioning.